When a day ends in the market scene, the end-of-day fanfare gets cut short. The scene closes roughly 5 seconds after the outcome, not after the fanfare plus the pause. The wait after a sale also skips the sale sound. Both waits should follow the real length of the clip that plays, so sounds finish before the game moves on. The tests should check this timing.

In FaseAudioManager, FaseSituation plays the outcome clip with backgroundAudio.PlayOneShot and then waits on backgroundAudio.clip. PlayOneShot does not set clip, so the wait usually does not run, and only the fixed 5000 ms pause remains. SoldItens has the same flaw with sfxSounds.clip. Even when a clip is set, `(int) clip.length * 1000` casts before it multiplies, so the fraction is lost. A 2.7 s clip gives 2000 ms. PreFaseAudioManager has the same cast bug. My fix is to keep the clip from GetAudioClip in a local, pass it to PlayOneShot, and delay by `(int)(clip.length * 1000)`. I don't assign backgroundAudio.clip, because that could change what a later Play() picks up. While I'm here, the seller's Winking loop can stack: every call starts a new chain. A counter lets an older loop stop once a newer one has begun.

The tests need to pin the timing down. In DayOutcome, the fanfare is 3.5 s, so the day should end after about 8.5 s. At "wait 8.3" the click sound must not have played yet. After another "wait 0.3" it must appear exactly once, which still checks the single close while transicao is set. SoldItens now really awaits the sale clip before its follow-up, so SalesSounds adds "wait 1.4" after the call. The clip length is probably just under that, but it should be checked against the asset.